Every test class repeats the same setup. Each one finds the repository root by walking up to db/setup.sh, runs that script through bash and checks its exit code, builds the MariaDB ODBC connection string with the DB_PASSWORD fallback, and opens a connection to push its seed statements. Some classes also generate the company's CSD inline. Because of this, the classes drift apart, and any change to how a test database is made has to be repeated in every one. I want the shared setup written once and each class reduced to what is specific to it.

In the reports tests, the sales-by-route test also builds its report twice for no reason. It should build it once per layout.

In the reports test class today, Prepara walks up from AppDomain.CurrentDomain.BaseDirectory until it finds db/setup.sh. It starts bash on that script with the bin folder and database name and asserts exit code 0. Then it creates the TEMP folder. The lazy ReportesPath seeds enterprise_test_reports by opening an OdbcConnection with the MariaDB Unicode driver and running each INSERT. The password is DB_PASSWORD, or "enterprise" if that is not set. The lorroro and ellazo test classes do the same root walk, script run and connection-string building almost word for word. Lorroro also builds a self-signed CSD with BouncyCastle inside its fixture.

The problem is duplication. There is no real bug here, but every class hand-copies the same install, connection and execute logic. I'm moving it into a static Comun class that the test classes share. It gets Raiz for the root walk and Instalar(bin, bases, script) to run the script and assert its exit code. Conexion(baseDatos) builds the connection string, with the user named after the database. Ejecutar(conexion, params sentencias) runs plain statements. The CSD becomes a Lazy in the same class so it is generated once per run. I considered a base class or a shared xUnit fixture instead. A static helper fits better because the fixtures here are quite different: the reports one is a Lazy<string>, and the others are nested BaseDeDatos classes with parameterised statements of their own. Plain static calls can be used from any of them without changing their lifetimes.

Edge cases mostly concern keeping behaviour the same. Instalar must still pass bin quoted and the database names unquoted, so lorroro can pass "enterprise_test_lorroro enterprise_test_lorroro_asis" as two arguments. Raiz must keep the TrimEnd('/') so the walk doesn't stop on a trailing slash. The reports class only needs the no-parameter form of Ejecutar. Lorroro keeps its own parameterised Ejecutar for the CSD update. Since it also imports Comun statically, I should check that the name clash resolves to its own overload. Once the code moves, the reports file no longer needs System.Data.Odbc or System.Diagnostics, and lorroro drops its BouncyCastle, CfdiBroker, Text and Diagnostics usings.

I'm also cleaning up SalesByRouteGivesTheSameSalesAndReturnsInItsThreeLayouts. Right now the VentasDeRuta helper builds the Detallado report once just to check "NV1", and then the loop builds it again. I'll inline the construction into the loop. The loop creates a ConsultaVentasPorRuta, adds route R2 and sets Type. Only for Detallado does it assert "NV1". For every layout it still matches "TOTAL GLOBAL| *174.00| *23.20". This removes the now-unused helper and one redundant report render.

No new tests are needed. The existing suites are the check: reports, lorroro and ellazo must still install their databases, seed them and pass as before. The sales-by-route test must still find NV1 in the detailed layout and the same global totals in all three layouts. If a class still fails, it probably depends on setup that didn't move with the shared helpers, such as the DELFIN.INI copy in ellazo, which now uses Comun.Raiz().